The tendering controller files, including the contract notice view controller and its generated partials, carry many using directives for namespaces they no longer reference. This clutters the files, hides the real dependencies and triggers unused-import warnings. Trim them so only the needed imports remain, with behaviour unchanged.

This file imports AlneDex.Mvc.Marketplace.Models.Attributes, its Generated sub-namespace, and AlneDex.Services.Marketplace.Contracts.Mapping. Nothing left in the file appears to use types from them. The sibling generated subclass in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated has the same three imports, so I clean both the same way. I'm also pruning the wider sets in the other controller files. In the contract notice generated partials, the unused _tblContainerTrRow2TdCell1TblForm and _tblAuctionSettingsTable fields go, and the class declaration gets the partial modifier so it matches its other part. I keep this to import and dead-member cleanup rather than reorganizing namespaces.

The risk is an import that only an extension method, attribute or generated partial needs. Removing it would break compilation somewhere I didn't expect. So the real check is that the whole solution still builds cleanly. Nothing at runtime should change, and existing controller tests should pass as they are.